The settings control's event backing fields have meaningless short names (crv, crw, crx, cry, crz and so on), so it is hard to tell which field backs which change notification. Anyone reading or changing the add/remove accessors for the minimum level, maximum level, fade time, fade rate and extended fade time base events has to work out the mapping by hand, and it is easy to wire a handler to the wrong field. The fields should have descriptive names that say what changed. Subscription, unsubscription and raising must behave exactly as they do today.

Right now each of these events has explicit add and remove accessors. Each one snapshots its backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange, and loops until the value it gets back is ReferenceEquals to the snapshot. The logic is sound and lock-free. The problem is only the names. The min-level accessors use crv, max level uses crw, fade time crx, fade rate cry, and extended fade time base crz. Nothing in those names tells me which event they belong to. The raise helpers elsewhere in the class are just as opaque, numbered RaiseEvent1, RaiseEvent2 and so on, so following one notification from raise to subscriber means cross-referencing several files.

I'm going to rename the fields to match what they carry: _changedMinLevel, _changedMaxLevel, _changedFadeTime, _changedFadeRate and _changedExtendedFadeTimeBase. That follows the style the class already uses for _changedPowerOnLevel and _changedSystemFailureLevel. The related fields get the same treatment, such as the scene and group handlers, the "2" variants and the operating mode and short address ones. Their declarations and raise helpers live in other parts of the partial class, so those files change alongside this one.

I could also collapse these accessors into field-like events and let the compiler generate the compare-and-swap. I won't do that here. The declaration comment says any handler fields must keep this same lock-free combine-and-remove rule, and keeping the hand-written accessors keeps that rule visible. It also makes the change a pure rename with no behavioural risk. The same goes for small differences between files, such as ReferenceEquals in this file versus != in the sibling accessor file. I'm leaving those as they are, because mixing a rename with logic edits would make review harder.

The main edge cases are about missing a reference. A field reads once as the initial snapshot and again inside CompareExchange, in both add and remove. If any one of those keeps the old name, the build should fail, because the old field will no longer exist. If a reference pointed at the wrong new name, though, the code would compile and quietly cross-wire two events. So I'll check each accessor pair against the event it sits under and make sure all four references agree. Comments that mention field ranges by their old names also need updating. The sibling file's summary that talks about "csk through cso" is one. I should probably also search for any reflection or string-based lookups of these field names, though I don't expect any.

Outside this file, the field declarations and the RaiseEvent helpers are renamed in step. RaiseEvent5 becomes RaiseMinLevelChanged and now invokes _changedMinLevel, and the others follow the same pattern. Every call site of those helpers needs the new name, which the compiler will enforce. The _holdEvents guard in each raise helper stays exactly as it is.

A test should confirm that behaviour is unchanged. Subscribing a handler to the min-level, max-level, fade-time, fade-rate and extended-fade-time-base events, then triggering the matching raise, should invoke only that handler and not any of the others. That directly catches cross-wiring. After unsubscribing, the handler should no longer fire. Removing a handler that was never added should leave the list untouched. A concurrency test that subscribes many handlers from several threads and then checks they all fire would confirm the compare-and-swap loop still loses no subscriptions.